The VAT amount calculation for the replacement value (Wwertm) carries redundant decimal casts in both the full-taxation and margin-taxation branches. This makes the formulas harder to read and review. The expressions should be cleaner and give exactly the same results as today.

In the switch on replacement_value_tax_type, both the fullValue branch and the margin branches compute Wwertm by multiplying Wwertb (cast to decimal) by a rate, dividing by one plus that rate, and rounding to two places away from zero. The product is already decimal, yet it gets wrapped in a second (decimal) cast. In the fullValue case, Decimal.One is also cast to decimal. These casts do nothing, and they clutter two formulas that are supposed to mirror each other.

I drop only the outer cast on the product and the cast on Decimal.One. I keep the cast on Wwertb, because its declared type still needs a look and the cast may be doing a real conversion. Rounding digits, MidpointRounding mode, and the ErgebnisDifferenzsteuerBerechnung condition stay as they are, so results should be bit-identical. A test should pin down Wwertm for fullValue and for both margin types at a few values, including a midpoint case such as a result ending in .005, to confirm nothing changes.